Several places in the task-scheduling service still cast `task.Finish` and `predTask.Finish` to `DateTime` before calling date methods on them. These casts do nothing: the property is already used directly elsewhere, for example `task.Finish.Millisecond` and the comparison `predTask.Finish > task.Start`. The leftover casts are noise. They also suggest `Finish` is nullable when it is not, which confuses anyone reading the scheduling and duration code. The casts should be removed and the behaviour kept exactly the same.

In the code that moves a task after its predecessor, it computes the new start as the day after the predecessor's `Finish`. That spot casts `predTask.Finish` to `DateTime` and then takes `.Date.AddDays(1)`. It also casts `task.Finish` before shifting it by the day difference. The duration recalculation casts `task.Finish` before `AddMinutes(-5)` for the `GetCalendarHours` call. The millisecond rounding casts it again before `AddMilliseconds(990)`. Yet the same code reads `task.Finish.Millisecond` with no cast, and that would not compile for a nullable value. So `Finish` is probably a plain `DateTime` and each cast is a no-op.

I am dropping only the casts on `Finish` and leaving every computation as it is. The `.Date`, `AddDays(1)`, the rounding by `diff.Hours > 12`, the five-minute offset and the 990 ms addition all stay. `ActualFinish` is different. It is checked against null, so it really is nullable, and its casts stay. Removing those would break the build or change meaning. A related cleanup removes a redundant enum cast in the `DocumentLinkColumn` entity. That fits the same goal of dropping casts that do nothing.

There are no new edge cases, because an identity cast on a value type has no effect at runtime. The compiler is the main check: if `Finish` were nullable, these lines would fail to build. A test worth keeping is that a task overlapping its predecessor still moves to the predecessor's next day. It should also confirm the duration still counts working days from `Start` up to `Finish` minus five minutes, and that a zero-millisecond `Finish` still gets 990 ms added.